The parallel run prints the wrong list. After the parallel merge sort, the program prints the original unsorted random numbers, not the sorted result. The sort also leaves the array it was given unchanged. The parallel output should show sorted numbers, just as the sequential output does, and the caller's array should end up sorted.

Right now `doParallelWork` splits `randomNums` into two halves, sorts each one, and builds the merged result in a new local array, `sortednumbs`. That array goes only to `RuntimeCalc`, so the array passed in stays unsorted. The caller then calls `print(randomNums)` after the parallel run, which prints whatever state that field happens to be in rather than the `Parallel` array that was just handed over. I'll copy the merged result back into the input array with `Array.Copy`, sized by `size`, so the method sorts in place. I'll also print `Parallel` in the caller. The other option is to return the merged array, but that changes the signature and every caller. Copying back matches how the sequential bubble sort already mutates its argument. I still need to check that `size` always equals the merged length, probably `x`.

For the sorted text, the existing test asserts only that it appears somewhere in the output. The sequential run alone already satisfies that, so the test would pass even with this bug. I'll split the output on "Timer Started..." and assert the sorted string appears in both the sequential and the parallel segments. I'll also add a direct test that sets `Program.x` and calls `doParallelWork` on an odd-length array, then compares the result against a bubble-sorted clone. That pins down the in-place behaviour.